The frmEMRWardRecord form does not build because its partial-class files declare the same members twice. Hanbang, Weibgu and Schedule, and probably GanhoRec, each exist in more than one part. Each member should be declared once. Code that reaches the form through IPublicMainBy must still get the same starting values: Hanbang false and Weibgu "1".

Right now this part of frmEMRWardRecord declares Hanbang and Weibgu as auto-properties that implement IPublicMainBy. Another partial file declares the same two names as public fields with initial values. It also declares a public Schedule field, while this part declares a Schedule property that implements IPublicMainSchedule.Schedule. The compiler rejects that as duplicate members. The GanhoRec structure here is probably also defined in another part, since Gan As GanhoRec stays in use. The two Imports of ComPublic.IPublicMainBy and ComPublic.IPublicMainSchedule are redundant next to Imports ComPublic.

For Hanbang and Weibgu I keep the properties, because the Implements clauses need them, and drop the fields from the other part. That only works if the initial values move with them, so the auto-properties take the False and "1" initializers. For Schedule I go the other way and keep the existing field, dropping the property and its doc comment. That means I still need to check whether IPublicMainSchedule declares a Schedule member the class must implement. The Environment_Setting Implements clause is also being dropped in another part, so the interface contract needs a look there too. I also need to confirm where GanhoRec lives after this. A test should build the form and check, through IPublicMainBy, that a new instance reports Hanbang false and Weibgu "1".